The quick-layout page in the Style Studio keeps its state in a private nested class named `bac`. The name says nothing about what the class does, and comments in both partial files point readers at "bac". Anyone reading or debugging this code has to work out what the class is for. The class should carry a name that says it holds the state and handlers of the quick studio page, with no change in behaviour.

Right now the method that builds the quick layout creates a `bac` and fills in its fields: owner, studio, the composer `c`, `selectedStyle`, `stylePanel` and an empty `renderedSources`. The grid root and the source input are assigned into it too, and its members are wired up as handlers: `OnSourceBackdropKeyDown`, `ApplyAsync`, `CanApplyImages` and `StudioChanged`. `bac` is a private sealed partial nested class of MainWindow, and at least part of it lives in MainWindow.TopUpDialog.cs. Nothing about the name tells a reader that this object is the page's closure state. That is the whole problem.

I'll rename it to `QuickStudioPage`. The name describes what the object is, the state and behaviour of the quick studio page, and it matches the "StyleStudioQuickLayout" grid name. A pure rename seems better than merging the state back into MainWindow fields or splitting the class, because it keeps the existing structure and risk stays near zero. Since the class is partial, every declaration has to change together, so the part in MainWindow.TopUpDialog.cs needs the rename too. Otherwise the compiler sees two separate classes and the members split apart. I also need to fix the comments that mention `bac.ApplyAsync` and `bac.StudioChanged`, and search for any other references to `bac`. Because the class is private, nothing outside MainWindow can depend on it. No new test is needed. Existing tests around quick-layout drops, pastes and key handling should keep passing unchanged.